The test for the review's Export button only checks that the button is not covered once the review page is selected. It does not confirm that the filing form shows the review page alone. Another tab page could stay visible next to it, and the test would still pass. We want the test to catch that.

Right now the test reaches into the filing form for TabControl1 as a RadPageView and sets its SelectedPage to TbPageReview. It then checks with GetChildAtPoint on the parent that btnExport is the control at its own centre. That confirms the button is uncovered. It says nothing about which tab pages are showing, so a page that should be hidden could stay visible while the button check still passes.

I'll keep the control in a local, select the review page as before, and then assert that the visible pages, taken by their Text, are exactly "Review". The assertion gets a message so a failure explains itself. I'm reading the pages through TabPages cast to TabPage, and I still need to check that this really works on the control behind TabControl1, because RadPageView normally exposes Pages of RadPageViewPage. If the cast fails, the test breaks for the wrong reason. The later steps stay as they are: the hit check, the click answered through Dialogs.Answer, and closing the form.